Pressing Home (next match) on the PvP result popup soon after a win, while the match's scoreboard is still refreshing, can log an exception during the return to the lobby. The player should get back to the lobby cleanly. The lobby should show the updated win rate and gold, and the search for an opponent with the same bet should start. The PvP flow test should also catch this timing, which it currently misses by pressing Home later.

When GameManager leaves the room in PvP mode, it calls PhotonNetwork.LeaveRoom, then ProfileManager.Instance.InitialPhotonData, and then PhotonPlayerExtension.UpdatePlayerData on PhotonNetwork.player. That last call pushes player data right after leaving. It probably collides with the scoreboard refresh still running in the match scene, which is the likely source of the exception when Home comes early. The publish is also redundant. The next room's SetPlayerData already sends the player's data, so I'll drop the call and keep InitialPhotonData. I'll update the comment to say where the data gets published instead. I'd rather not guard the call or delay it. The lobby's own OnLeftRoom isn't present in the match scene, and the next room is where the data actually matters. I should still check that SetPlayerData really runs on joining the next room before relying on it.

For the test, the current script waits 5 seconds before OnHomeNxtMatch, which is late enough to miss the window. I'll wait 4 seconds, capture texts, advance one frame and then press Home, so the press lands while the scoreboard still refreshes. I'll assert that "Exception" appears nowhere in the output. The existing lobby assertions stay: player joined, "Win Rate : 100%", gold 5000. Together they pin down that the early return still reaches the lobby with the new stats. I'll reword the comment there to describe the earlier press.